Several test classes each declare their own private INavigationService stub. The stubs are nearly identical but record different things. The language sheet's copy keeps only the parameters handed back on GoBackAsync. The rewards copy keeps names plus the last parameters. The sign-in and profile copies keep only names. This duplication means a fix or extension has to be repeated in every class. I want one shared recording navigation that all these tests use, which keeps each navigation's name together with its parameters.

Today LanguageTests has a nested Navigation class. It implements every GoBackAsync and NavigateAsync overload and returns a successful NavigationResult. The only thing it stores is BackParameters, set when GoBackAsync receives parameters. RewardsVoiceTests, SignInTests and ProfileTests each have their own copy. Those copies keep a Names list, and the rewards one also keeps the parameters of the last navigation. The four copies have drifted. Some drop parameters entirely, and none of them keeps a history that pairs each name with its parameters.

My plan is to remove every nested stub and use one RecordingNavigation instead. It keeps a list of pages, each holding a Name and its Parameters. It still exposes Names, because the sign-in, profile and rewards assertions compare against that list as it is. I also considered adding the shared type to only one test class and copying it around, but that would just repeat the duplication.

In the language test, the check for "Lang" reads the entry named "back" and takes its parameters. Using Single there also asserts that the sheet went back exactly once. The rewards test needs the parameters of the most recent navigation, so it takes the last entry, and that file needs System.Linq for it. GoBackAsync without parameters should record "back" with null parameters. Uri overloads should record the uri string, as the old copies did. The existing tests already cover this: the language test asserts the culture becomes "fr" and that "Français" is handed back, and the rewards test asserts the CongratulationsPage navigation and its tier.